The WinForms barcode controls dispose the Graphics they are handed, including the one from a paint event, so callers cannot keep drawing with it. The control also sizes itself by swapping width and height for 90 and 270 degree turns, which may not match what was actually painted. The control should leave the caller's Graphics alone and size itself to exactly what it draws, at every rotation.

Right now this drawing method sets dm.Resolution to the screen DPI and calls dm.drawBarcode(graphics). It then restores the resolution and disposes the Graphics it was given, even though it does not own it. After that it sets base.Width and base.Height from getGeneratedImageWidthInPixel and getGeneratedImageHeightInPixel, swapping the two unless Rotate is Rotate0 or Rotate180. The comment above the resizing code carries a 120 x 40 example of that swap. The rendered image, though, already comes out turned for 90 and 270 degrees, so swapping the reported sizes probably sizes the control wrongly for those rotations.

My plan is to render with the parameterless dm.drawBarcode(), draw the resulting Bitmap at the origin with its own width and height, and size the control from image.Width and image.Height. That keeps the size and the painted pixels in agreement without keeping a second copy of the rotation logic. I will keep the save-and-restore of Resolution, so bitmaps and saved files still use the Resolution property. The same change applies to the Linear, PDF417, MicroQRCode and the other control that follows this pattern. A test should check that the control's size equals the rendered image at each rotation, including Rotate90 and Rotate270, and that the Graphics passed in can still be used after the call.